Parameterized MySQL queries are called through several different helpers across the code. The login lookup goes through the rights class, other code uses its own wrappers, and the error log opens its own connection. One shared helper is wanted so each call site behaves consistently and is maintained in one place.

The login method fetches the active user row from ccGebruikers by Gebruikersnaam and an MD5 of Wachtwoord. It does this through clBevoegdheden.dtMetParametersAsync, which places generic database access inside the rights class. Meanwhile the table-maintenance logging calls RunMetParameters, and the error logger builds its own MySqlConnection and MySqlCommand. Since these paths each do the same thing their own way, I'm gathering dtMetParameters, dtMetParametersAsync and RunSQLMetParametersAsync into the ZendatixMySql class under a "SQL met parameters" region. Then I point every caller at it, this login query included.

At this site I only change the receiver. The SQL text, the MySqlParameter values and the Rows.Count == 0 check stay as they are. The rights class then calls ZendatixMySql too. I still need to check whether its old helpers and RunMetParameters have any callers left before I drop them. A test should pin down that a valid active user still returns a row, and that a wrong password or an inactive account still gives zero rows.